The property setters in the messaging business objects cast each backing field to object before handing it to MarkDirtyNotify, for example when Active, Title, Description, Fields, ModuleKey, DataTypeName or EscalationType changes. These casts add nothing, because the argument is converted to object anyway. They clutter code that many classes repeat, and they are the kind of redundancy that analyzers and reviewers flag. I want these setters, and the same pattern in the related messaging classes, to read cleanly without the casts. Behaviour has to stay exactly as it is: the same property names and values are reported, and the dirty tracking is unchanged.

Every setter in this class follows one template. It compares the incoming value with the backing field, assigns the value if it differs, and then calls MarkDirtyNotify with the property name and the field cast to object. The cast is redundant. If MarkDirtyNotify's second parameter is object, as the casts suggest, the compiler already converts the argument implicitly. For value-type fields like mActive or probably m_EscalationType, that conversion boxes the value. For reference types like mTitle, it simply widens the reference. The explicit cast therefore produces the same call and is only noise.

The fix is simply to drop the cast at each call site and leave the comparison, the assignment and the property name strings as they are. I won't add a generic overload of MarkDirtyNotify to avoid boxing. That would change the base class's surface, and overload resolution could quietly send calls elsewhere. The aim here is tidiness, not a change in behaviour. The one thing to check first is whether MarkDirtyNotify has other overloads for a specific type, such as bool or string. If it does, removing the cast could bind some calls to a different method. I need to look at the base class before assuming the calls stay equivalent.

The same template appears in a sibling messaging class, in the setters for Condition, LifeTime, LifeTimeActive, MessageID and CountThreshold, so I'll clean those at the same time to keep the code consistent. There is also a redundant conversion elsewhere: a method casts the result of Conditions.ItemByID(this.ID) with "as BacchusBusinessBase". I can drop that only if ItemByID already returns a type that is assignable to the method's return type. Presumably it does, and the compiler will confirm it.

Since this is meant to change nothing, a test should set each affected property to a new value. It should assert that the object becomes dirty and that the notification carries the right property name and value. That check matters most for the value-typed Active and the enum-like EscalationType. The test should also confirm that setting the same value again raises no notification.